When both X and Y directions are calculated for a circular column, the Y-direction section is built as if the column were rectangular, so the Y results use the wrong width. Both directions should use the diameter. The printed result values for each direction also sit one position off their place on the printout.

When opt(1) and opt(2) are both 1, the Y-direction section is filled from the X data. datf1(14) takes datf1(1), datf1(15) takes datf1(0), and datf1(17) takes datf1(3). That B/D swap suits a rectangular column, but for a circular one (opt(4) = 6) the section is the same both ways. The diameter is probably held in datf1(1), since that already becomes the Y depth. Copying datf1(0) into the Y width brings in whatever is in the B field instead, which may be blank or stale. So when opt(4) = 6, I make datf1(15) take datf1(1) as well, and keep the swap for every other shape. I do this before CheckData runs, so the check sees the corrected Y section. Rectangular inputs must give the same results as before.

Separately, the loop that prints c(2) to c(13) for each direction d passes position 15 + 13 * d to RCS8.Print_1. That puts the values one step off their slots, so I change the offset to 16 + 13 * d. A test should cover a circular column calculated in both directions and check that the Y results match the X results.